The league event log in the virtual server records creation, joins, leaves and level-ups, but not when an officer starts a research project or opens a feast. Members reading the log cannot see who started research or feasts, so both need entries naming the member and the project or feast.

In this file, the research-open handler deducts the foundation cost and adds a LeagueResearch entry at level 1, then saves. The feast-open handler clears feastFailed, calls OpenLeagueFeast and saves. Neither writes to league.events. The other league actions already call AddLeagueEvent before SaveLeagueState, so I follow that pattern here and put the call after the state change, only on the success path where errorCode is 0. Refused requests then log nothing.

For the actor I use GetMyMemberInfo(league).nickname, the player's own member record. For the research name I look up the row in datas matching packet.researchType and take projectName. That lookup uses First, so it probably relies on the earlier validation having found the row. The feast text uses feast.feastName. A test should open a research and a feast, then read the event log and check that the newest entries carry the nickname and the right name.